The compound-file types in the BELLAVAN.Spreadsheet namespace are each declared as one closed class: XlsHeader, FatTable, MiniFatTable, SectorCollection, Directory, DirectoryEntry, RedBlackTree<T> and RedBlackTreeNode<T>. That forces every piece of their behaviour, such as reading, writing or tree balancing, into a single declaration. We want their members to be able to live in separate source files, so that work on one part of the storage layer can be done and reviewed on its own. This must not change the types' visibility, names or behaviour.

Right now each of these storage types is a plain internal class. XlsHeader, FatTable, MiniFatTable, SectorCollection and Directory each have an internal parameterless constructor. DirectoryEntry starts with an internal int ID field. RedBlackTreeNode<T> has a static Nil node. Because each one is a single, non-partial declaration, the compiler will not let any other file add members to them.

The least disruptive fix is to mark every one of them partial and leave the rest of each declaration as it is. The other options the code suggests are worse. Subclassing would not work, since callers use these exact types and the constructors are internal. Extension methods would not work either, because they cannot add fields, constructors or static state such as the Nil node. Partial keeps the type identity, the internal access and the generic parameters, so RedBlackTree<T> and RedBlackTreeNode<T> stay the same types to everything that already refers to them.

There are edge cases to respect. Every companion declaration has to use the same namespace and accessibility. The generic classes must repeat the same type parameter name T, and any constraints must agree. I also have to avoid defining a second parameterless constructor or a duplicate field in a companion part, because the existing parts already declare them. The companion files that carry the split-out members are the other half of this change. They need a look to confirm they do not redeclare anything. There is no runtime behaviour to test. The check is that the project compiles and that the existing read/write round-trip tests for workbooks still pass unchanged.